The battery status icons, along with other SVG icons across the app, still point at asset URIs under the old NGENUITY assembly names. The controls assembly is now named BELDATIX, so those icons no longer resolve. Every icon reference needs to load from the renamed assemblies so the icons display again.

BatteryStatusConverters maps BatteryStatusType to an SVG path through a FuncValueConverter. Charging, NotCharging and the default case each return an avares URI whose authority is NGENUITY.Controls. The avares authority is the assembly name, and the controls assembly is now BELDATIX.Controls (the namespace BELDATIX.Controls.Text and the BELDATIX.Controls using directive elsewhere show this). So these lookups probably fail and the icon comes up blank. I'm only swapping the authority segment. The folder and file names under Assets/Icons/Status stay as they are.

The same stale prefix is in StatusIconImageConverter, MacroConverters, Navigation, AdvancedEqualizerPanel, the numeric up/down template, and PresetComboboxView. That last one uses the app assembly as avares://NGENUITY/ rather than .Controls, so it becomes BELDATIX. XAML files and other sources probably carry the same string and still need a look. A simple test would resolve each converter output through the asset loader and confirm that it exists.